In the horse-weight graph drawing code, the font variables are named miyabi16, miyabi9 and miyabi10. The fonts they hold are all "MS UI Gothic" at sizes 16, 9 and 10. The "miyabi" prefix has no visible link to the typeface in use, so anyone reading the header and grid drawing code has to check each constructor to learn what font is really used. The names should describe what the variables are, so the drawing code reads plainly and stays easy to maintain. On-screen output must not change at all.

The header drawing method gets the frame colours from Common.GetWakuColor. It then opens two nested using blocks for fonts: miyabi16 as MS UI Gothic at 16 and miyabi9 as MS UI Gothic at 9. The larger font draws the padded Umaban and the title line with name, sex, age, race and win counts, and weight change. The smaller one labels the four legend squares: 1着, 2着, 3着 and 今回. DrawGraph opens miyabi10 as MS UI Gothic at 10 and uses it for the weight labels on the horizontal grid lines and the year labels on the vertical ones.

The problem is only in the names. "miyabi" suggests a particular typeface, but every constructor passes "MS UI Gothic". The names are at best unclear and at worst misleading. If someone later changes the font family or size, a name tied to a typeface would mislead again. The useful fact these variables carry is their point size, and that is what tells them apart in the drawing calls.

I'll rename them font16, font9 and font10. That keeps the size in the name, matching the constructor argument, and drops the unclear prefix. I considered names by role, such as titleFont, legendFont and axisFont. The 16-point font serves both the horse number and the title, though, and the 10-point font serves both axes. Role names would be fuzzy and would invite splitting fonts for no reason. I also considered hoisting the fonts into shared fields, but that changes when they are created and disposed, which goes beyond a rename. Each font stays in its using block exactly as now, so disposal is unchanged.

Every reference has to move with its declaration, or the build breaks. That covers the Umaban and title DrawString calls, the four legend labels, and the two grid-label calls in DrawGraph. These are local variables, so nothing outside the two methods can depend on them. A compile is enough to confirm no stale reference is left. I'll still search the file for any remaining "miyabi" text, including comments, so the old naming doesn't linger.

No behaviour changes: font family, sizes, brushes, coordinates, PadLeft(2) and the grid logic all stay the same. A test would not check the names. The most it could do is render the header and graph for a fixed horse and point set and compare the output to a reference bitmap, to confirm the result is pixel-identical. In practice, a clean build and a quick look at the graph window should be enough for a change this small.